The gacha canvas controller works, but it is hard to read and review. Its locals carry generic names like main, transform2, list2, flag, gameObject and component, so it is unclear which camera, list or object each one means. Some single-use temporaries only add noise, and the child-removal loop is a long hand-written enumerator with try/finally. I want the code to say what it does: a canvas camera, the given versus merged rewards, the spawned reward object and its symbol. Behaviour must stay exactly the same, so the gacha chest, particles and rewards keep working as they do today.

Awake starts from Camera.main and switches to any camera that has a Canvas among its parents. If that camera is orthographic, it moves and scales the "ChestParticles" and "BackParticles" children. It then gives the canvas that camera as worldCamera and sets the StarBox renderer to sorting layer "Default" with order 280. DisplayRewards builds one list of the rewards being given, then a second list that merges entries sharing an item name. For each merged reward it spawns rewardTemplate into a slot, fills in the text, swaps the symbol and optionally saves it. The code is correct. The trouble is that names like main, transform3, list, list2, flag and component tell a reader nothing. The same kind of cleanup is happening in the game camera class, so this keeps the two consistent.

Most of the job is renaming. The chosen camera becomes canvasCamera. The two particle transforms are named after the children they find. list and list2 become givenRewards and mergedRewards, and flag becomes isNewItem. The spawned object becomes rewardObject, and the swapped symbol and its ItemControllerComponent become symbol and symbolItem. In GiveTestReward the three rewards are named goldReward, energyReward and scrapReward after the resources they load. I could leave the names and just add comments, but the names are the real problem, and comments would drift from the code.

Where a local is used only once, I chain the call. That covers the StarBox lookup and its renderer, the TouchInput subscribe and unsubscribe through Camera.main, and the Animator that plays "ChestOpen". Each of these only dereferenced the result straight away, so a missing component still throws at the same point. For RemoveAllRewards I use a plain foreach over the container. That does the same cast to Transform and the same IDisposable check that the hand-written enumerator does. Destroy is deferred, so destroying children while iterating behaves as it did before.

The one spot that needs care is the merge. The current code copies mergedRewards[k] into a local and adds to its value, and relies on that changing the list entry. I want to write mergedRewards[k].value += directly. That only compiles, and only means the same thing, if Reward is a class. The code treats it that way already, but I'll check the type before relying on it. I also keep the new-item branch reading from rewardsAvailable[j]. For every j the loop visits, that is the same element as givenRewards[j], in both the rewardsToGive branch and the default single-reward branch. The loop index and bounds stay as they are.

Nothing outside this file should need to change. DisplayAndSaveRewards, DisplayRewards, RemoveAllRewards and OnAnimationReady keep their signatures, and only locals are renamed, not fields or methods. Any animation events or UI bindings that reference these method names should keep working. I'll still search the project for string-based callers to be sure.

A test should hold behaviour fixed across the change. Passing two rewards with the same item name should produce one slot whose count is the sum. GLIDER and BLUEPRINT items should hide the count, and PART items should get the evolution look. With an orthographic canvas camera, the particles should end up at z 100, with BackParticles at y 330 and rotated 180 degrees on x. StarBox should report order 280 on "Default". RemoveAllRewards should leave the container empty after the frame. The tap handler should be removed after the first tap once the animation is ready.